In the stamp scroll view toggle, the field that tracks whether the view is down is called `i`. Its meaning can't be read from the name, which makes the toggle logic hard to follow. Give it a descriptive name, and keep the behavior exactly as it is.

Updown keeps a private bool `i`. It starts true, meaning the view is down. In `change()`, when it is false, the method sends "checke1" to tiyoko, sets the "Scrolldown" animator bool, clears "Scrollup" and sets it to true. Otherwise it sends "checke0", does the reverse, and sets it to false. The summary comment has to explain what `i` means because the name says nothing. That means every reader of `change()` has to look back at the comment.

I'll rename the field to `down` and update the summary comment to match. The field is private, so nothing outside this class can refer to it, and the rename stays within the file. I'm not rewriting `down == false` as `!down`, because this change is only a rename. The animator parameter strings and the messages sent to tiyoko stay exactly as they are. There is no new behavior to test. The thing to confirm is that repeated calls to `change()` still alternate the same way, starting from the down state.